When a document with clash selection sets is saved to a .bswx file and opened again, each set comes back with its name and entities, but the picture taken of the selection is lost. Users who reopen a saved file see their selection sets without thumbnails. The selection set's image should survive a save and reload at its original size, alongside the clash jobs, results and filters that already round-trip.

Right now a ClashSelection writes its Name, its ModelIdentifier, the count of entity indexes and the indexes themselves, and reads them back in the same order. SelectionImage is never written, so after BswxFile.Read it is whatever the constructor leaves, probably null. The fix is to write the image in the selection's own binary write method, right after ModelIdentifier, and read it back at the same point. For the encoding I'll go through BinaryParts.WriteImage and ReadImage from the IO namespace rather than encoding PNG bytes inline in the clash class, so image handling stays in one place. Those helpers need to cope with a null image, since selection sets may well have no picture. Because the layout of the selection record changes, files written before this change would misread the new field. I still need to check whether the document format carries a version that has to be bumped or branched on.

For the test, I'm extending the existing round-trip test for a job with results and filters instead of writing a new one, since it already builds a document, saves it as Binary and reads it back. I'll add a selection set named "Beam set" with a 96×96 bitmap, keep the document returned by BswxFile.Read, and assert the single selection set's image comes back at 96×96. The existing assertions on results, the Rejected status and the "P1" filter stay, which also shows the extra field doesn't shift what is read after the selection sets.